The public external data manager wrappers are empty shells. A command, a tool, a data item and a data item id can be created and checked for validity, but nothing about them can be read or set from add-in code. A command cannot be named, given an id, or registered with the host. The registered commands cannot be listed, and a tool's child commands cannot be read or changed. Add-ins that want to plug their own data into the external data manager therefore have nothing to work with. The commands, tools and data items should expose their state and support registration and lookup through the public API.

Right now each of these classes, ExternalDataManagerCommand, ExternalDataManagerDataItem, ExternalDataManagerDataItemId, ExternalDataManagerTool and ExternalDataManagerUtils, holds an m_proxy. Publicly it offers little more than IsValidObject. The only way to the underlying state is the internal getProxy, so an add-in can construct these objects but can do nothing useful with them. The proxy types already carry the data: Id, Name, Executable and SupportMultiItems on the command proxy, the item fields on the data item proxy, CommandId and ChildCommandIds on the tool proxy, and static RegisterCommand and GetAllCommands on the command proxy. What is missing is the public surface.

I'll make every member a thin forward to m_proxy rather than caching values in the wrapper, so a wrapper and its proxy can never disagree. For scalar members like Name, Path, Size, Count, Status, Version, LocalAlias and PositionsNotSaved this is a direct get and set. Ids are different: the proxy holds its own id types, so each read builds a fresh public ExternalDataManagerCommandId from the proxy id's Guid, and each write converts back through getProxyAsExternalDataManagerCommandIdProxy. ExternalDataManagerDataItem.GetId does the same, building an ExternalDataManagerDataItemId from the proxy id's numeric value. The id class itself gains a read-only Id so the value can be compared. I'm not making the proxy types public, because getProxy is deliberately internal and I don't want add-ins depending on them.

The tool's child commands are the one place I won't expose a live collection. The proxy list holds GuidEnumProxy elements, not public ids, so a property handing it out directly won't type-check, and wrapping it in a converting view is more machinery than this needs. Instead, GetChildCommandIds returns a new list built from the proxy's ChildCommandIds, and SetChildCommandIds converts the caller's list and replaces the proxy list wholesale. The consequence, which callers need to understand from the method names, is that adding to the returned list does nothing to the tool; they have to call the setter.

Registration has a similar copy semantic that I want to state plainly. RegisterCommand passes the command's proxy to the host, and the host keeps the command as it stands at that moment, so later edits to the same object aren't seen. I'm documenting that on the method. ExternalDataManagerUtils.GetAllCommands wraps each proxy returned by the host in a new ExternalDataManagerCommand. The cast to object in that constructor call is there to pick the constructor that adopts an existing proxy. I should confirm that this overload wraps the proxy rather than copying it, and check how ownership and Dispose behave for wrappers made this way.

This needs to sit alongside the database side of the same feature, where ExternalDataTypeManager gains static helpers for link types and instances keyed by ElementId, and ExternalDataType exposes Id, ServerId, properties and an initial transform. The data items here probably describe those links in the manager's table, so the two should stay consistent. Any other language bindings or documentation that list these classes probably need the same members.

Tests should pin down several behaviours. A command's Id, Name, Executable and SupportMultiItems should round-trip. After RegisterCommand, changing the command's Name must not change what GetAllCommands reports for it. Every data item property should round-trip, and GetId().Id should match what the proxy holds. For a tool, the ids set through SetChildCommandIds should come back, in order, from GetChildCommandIds, while mutating the returned list should leave the next read unchanged. CommandId should keep the Guid it was created with.